The service core builds and starts the detector and noise-level features, but not ACA2 scene and event detection. Clients of the ACA2 API therefore get no answer. The ACA2 feature should be created, initialized and registered at startup, like the other features, so its RPC calls are served.

In the core builder, each feature is constructed with its own builder, the endpoint manager and the microphone access verifier. It is then initialized and added to m_serviceCore.Features. That happens for DetectorFeature and then NLDFeature. The ACA2 pieces exist: the feature interface with its RPC proxy, controllers, client manager and registry controller. Nothing wires them into the service, so the RPC proxy never hands its callbacks to the RPC server.

I'll follow the existing pattern and keep this builder free of ACA2-specific setup. The ACA2 feature's builder takes the detector feature as well as the service core. ACA2 runs as a client of the detector feature under its own AppID, with the ACA detector identified by AcaModuleGuid. So it must be built after detectorFeature.Initialize() and needs a reference to that instance. I'll place it right after the detector and before NLD, and add the Aca2Feature namespace import.

Whether disposal at shutdown covers it through the Features list still needs a look. A test should check that, after building, the features collection contains an initialized ACA2 feature and that its builder received the already-initialized detector feature.